Chance and fate card data loads wrong on machines whose locale uses a comma as the decimal separator. Values like "2.5" either fail to parse or come out as a different number. The card constants, effects and chances should read the same on every system locale.

Right now the loader splits each card line and feeds the fields to double.Parse with no culture. Field 2 is a constant when it contains "c" (the "c" is stripped first) and an effect otherwise. Field 3 is the chance. With no culture given, double.Parse uses the current thread culture. On a German or French system the "." in "2.5" is not read as a decimal point. Depending on the culture it may be taken as a group separator, which turns "2.5" into 25, or it may throw. The data file is written with "." as the decimal point, so the parse has to be pinned to that format whatever locale the player has.

I'll pass CultureInfo.InvariantCulture to all three double.Parse calls and add the System.Globalization import. I prefer this to forcing the thread culture, because that would affect the rest of the game's formatting. Rewriting the file with commas would just move the bug to the other group of locales. The "c" stripping and the thousands-digit grouping of ids stay as they are. Other parsing in the file, such as the id field, probably deserves a look for the same issue. A test should set the thread culture to something like de-DE and check that "2.5" gives an effect of 2.5, "c2.5" gives a constant of 2.5, and a chance like "0.25" stays 0.25.